The directory certificate store logs through extension methods that are only numbered (DirectoryStoreLog0, DirectoryStoreLog1, and so on). At a call site you cannot tell what is being logged without opening the definitions. That makes the store code hard to review, and it is easy to pick the wrong entry, for example the RSA variant instead of the ECDSA one. The logging helpers should have names that describe the event they record. Event IDs, levels and message text must stay exactly as they are, so that anyone filtering or alerting on these logs sees no difference.

Today the directory store calls `m_logger.DirectoryStoreLogN` throughout. Examples include adding a certificate (0 and 1), deleting a certificate and retrying (3 and 4), a failed file delete (2), and loading private keys with retry and failure (14 to 19). PFX import uses 5 to 7, PEM import uses 8 to 13 split by RSA and ECDSA, CRL parsing uses 20, and reloading the store uses 22 and 23. Each of these is a `[LoggerMessage]` partial with a fixed EventId, level and template, starting at 190 for "Certificate {Thumbprint} added to store." The numbers carry no meaning. In the PEM path, `if (isRsa) { ...Log9 } else { ...Log12 }` only reads correctly if you remember which number goes with which algorithm.

The fix I want is a pure rename. Every numbered method gets a name that describes its event: `CertificateAdded`, `AddCertificateFailed`, `DeleteCertificateRetry`, `PfxKeyImported`, `PemRsaKeyNotVerified`, `PemEcdsaKeyImportFailed`, `CrlParseFailed`, `StoreReloaded`, and so on. I'm deliberately not replacing these with ad-hoc `LogDebug`/`LogError` calls, even though that would also make the call sites readable. The source-generated `LoggerMessage` pattern avoids boxing and template parsing on every call, and it is what gives each event its stable EventId. Keeping the partial methods and changing only their identifiers preserves both of those.

The thing I must not disturb is the contract with whoever consumes the logs. EventId, Level, Message and the parameter list of every method have to stay byte-for-byte the same. Only the method name changes. The parameter order also matters at each call site, so I keep the arguments as they are. For example, `PrivateKeyImportRetry(certificate.Thumbprint, kRetryDelay)` keeps the thumbprint first and the delay second. In the retry catch, two events fire back to back. I name them distinctly: `LoadPrivateKeyFailed` carries the exception, and `PrivateKeyImportRetry` carries the delay. Someone reading the catch block should see why there are two.

The logger methods are declared in two places. One declaration annotates parameters with `[ApplicationIdentity]` and `[FilePath]`. The other uses plain types and fully qualified names such as `Security.Certificates.Certificate`. Both have to be renamed identically, or whichever one is compiled for a given target will break. DirectoryStoreLog21 does not appear in the call sites I'm touching. I still need to check whether it is used somewhere else and rename it consistently with the rest. These are public static extensions, so external code calling them by the old name would stop compiling. Callers outside this store are probably rare, but I should search the solution to confirm.

For naming, I keep the pairs parallel so the branches read symmetrically. The RSA branch gets `PemRsaKeyImported`, `PemRsaKeyNotVerified` and `PemRsaKeyImportFailed`, and the ECDSA branch gets the same three names with Ecdsa in place of Rsa. PFX gets a matching trio. Private-key lookup gets `PrivateKeyNotFound` when nothing matches the thumbprint, `PrivateKeyFileMissing` when the key file doesn't exist, and `PrivateKeyNotImported` when the import returns null. Those three are different situations, and the names should let someone tell them apart.

Beyond a clean build, a test should pin down that the observable log output is unchanged. That means capturing log entries from a test logger during add, delete and private-key load against a temporary directory store. The test should assert, for example, that adding a certificate produces EventId 190 at Debug with the thumbprint in the message, and that removing it produces 194. Checking that the RSA and ECDSA paths emit their respective event IDs would catch an accidental swap in the renamed branches.